The localization helper in the pelnovel namespace is hard to read and maintain because of misleading or sloppy names. A field that holds a program directory path is called `_ProgramSettins`. The property localizer's method is called `Localize2` when there is no first version. Parameters and locals are named `e`, `input`, `end`, `enlish`, `o1` and `cb`. The "albl_" tag literal is repeated inline, and there are a few redundant casts and copies. I want this cleaned up into clear, consistent names, with no change in behaviour, so future work on the localizer is less error-prone.

The class keeps a field `_ProgramSettins` that is filled from the `XS_PROGRAM` advanced option or from the built-in settings file. It is then overwritten with a combined path under `COMMON_STRINGS_FOLDER_NAME`, and `Directory.Exists` checks it as a folder from which the app, .NET and common string files are loaded. It never holds settings. It holds a directory, so I rename it `_ProgramDirectory` everywhere it is read or assigned, including the fallback branch in the catch-guarded read of the settings file.

`ControlLocalizers.PropertyLocalizer` exposes a public method named `Localize2`. It is used in `RegisterLocalizationFunctions` as the delegate for the text-bearing control types, in the DataGridView column loop for header and tooltip text, and in the ToolStrip queue walk. Renaming it to `Localize` means every call site must move together. The delegate registration still binds as a method group, since the signature (CSLocalization, object) is unchanged. Whether code elsewhere in the project calls `Localize2` still needs a search before I rename. It is public on a nested class, so a stray caller would break the build rather than misbehave.

The literal "albl_" appears twice, in `GetText(string, string)` and in the tag check inside the single-argument lookup. I want both to use the existing `LOCALIZATION_TAG_DEFAULT` constant. I have to confirm that constant really holds "albl_" before swapping, because otherwise the English fallback and the tag detection would silently change. If the value differs, I should keep the literal or fix the constant deliberately rather than as part of a rename.

The rest is local tidying. In `Localize(Control)` I already have `form` from the `as` cast, so the two repeated `(control as Form)` casts go away. `IsComponentDialog` takes a parameter named `e`, which reads like an event args object, so it becomes `control`. `ReadSetting` copies `input` into `key` for no reason, so the parameter itself is named `key` and its doc tag is updated. In `FindString` the loop variable `end` actually holds each line read until "END_GROUP", so it becomes `line`, and the misspelled `enlish` becomes `english`. In the image-list combo localizer `o1` becomes `translation`. In the list-control localizer the `cb` variable and the second hard cast to `ComboBox` collapse into one `comboLocalizable` from the `as` cast. The null check stays on that same variable, so the loop runs under the same condition.

These edits need care on a few points. In `FindString`, `ReadLine` can return null at end of stream, and the code would then throw on `Contains`. That is existing behaviour, and this cleanup neither fixes nor worsens it. Keeping the loop structure identical is the point. Likewise the try/catch blocks around regex matching and property access stay as they are.

Since nothing functional should change, a test should pin down current behaviour. One test checks that `GetText(text, english)` returns the English fallback when the lookup yields a tag-prefixed string and the translation otherwise. Another checks that a Button's Text and DataGridView column header and tooltip texts are still localized through the property localizer. A third checks that ComboBox items are still translated. A fourth checks that when the program directory exists, string files are resolved from it before falling back to the installation directory.